The listening-experience slider code wraps values and objects in casts they do not need. Examples are control lookups cast to the type the lookup probably already returns, and slider values cast to int before they go to the DTS control and the Intel DSP property. This clutter makes it hard to see what the code does and hides real conversions among the no-op ones. I want these redundant casts cleaned out with no change in behaviour, so the code is easier to read and maintain.

In the slider control, the getter reads Value, MinValue and MaxValue by calling dts._cntlEnum2.GetControlFromName(_controlName) three times. Each result is cast to SRS_APO2011_ControllerLib_NET35.ISRSAPOControl. The setter writes (int)value both to the control found by that lookup and to _intelDspApo.set_Property. I believe GetControlFromName already returns ISRSAPOControl and that value is already an int here, so all of these casts do nothing and can go. I need to confirm both points before relying on them. If value were a double, dropping the cast would either fail to build or quietly change truncation or overload choice. That is the one real risk, so I will check the declared type of SliderValue and the parameter types of Value and set_Property. I am keeping the calls and their order as they are and only dropping the casts. Caching the control lookup would be a separate change.

The same cleanup applies to several sibling files: the equalizer slider setter, a rounding handler that can reuse its local slider variable, the render-client accessor, the EqualizerPlugin construction, the combo SelectedItem assignment, and the ushort literal added to _EQProfileMap. Each needs the same check that the target type already matches. A test should confirm three things. First, writing a slider value still reaches the DTS control and the DSP property with the same number. Second, min and max still load. Third, a reported maximum of 0 is still replaced by 100.